When BoilerCodes.xml is missing from the program folder, opening an existing heat-recovery project breaks the mechanical design tab. Saving a new code in the "Add a new Code" window also fails with an unhandled error instead of a message. Each place should report the missing file in a message box naming BoilerCodes.xml and let the program keep working.

The loader that reads the codes file catches only XmlException and FormatException. If the file is gone, doc.Load throws an IOException (FileNotFoundException is one), and that escapes to whatever is building the output form. In SaveAddCodes, only XmlException is caught around doc.Load and the write, so a missing file or a write failure leaves BtSave_Click and never reaches Close. I want to add IOException to the loader's filter, which leaves the code list empty. In SaveAddCodes I want a general catch after the XmlException one. That catch shows "Error Saving BoilerCodes.Xml" in a message box, so any write failure is reported as well. Narrowing it to IO errors would miss write faults of other kinds.

The test prepares the program folder, deletes BoilerCodes.xml, and opens HeatRecovery.hrb through ExistPrjFormWG. It then asserts three things. First, a message mentioning BoilerCodes.xml appears. Second, the OutputFormWG that opens has an empty CbSelectCode. Third, a save with a code name set produces exactly one message, and that message mentions the file. Both catch blocks put the underlying exception text in the message body and the name "BoilerCodes" only in the caption. I still need to check that the captured text carries the filename. A missing-file exception message normally includes the path, which should satisfy this.